When the mini bonus box is touched and its opening animations finish, the prize label becomes visible, but it does not show the amount the box was initialised with. The player sees a reveal with the wrong or empty value. The revealed label should show the prize passed to `MiniBonusBoxInit`, so the bonus the player sees matches what they earn.

In MiniBonusBox, once neither mBoxAni1 nor mBoxAni2 is playing, the code activates mLabelPos, plays its Animation, hides mBoxButton and shows mResultSprite. It never writes mValue into the UILabel on mLabelPos. The label therefore keeps whatever text it had before, probably a placeholder from the prefab. mValue is presumably stored by MiniBonusBoxInit. The simplest fix is to set the label text from mValue.ToString() right where the label is made visible. That keeps the text and the reveal in step, and the value is fresh even if the box is reused. Setting it at init time is another option, but the label is hidden until the reveal anyway, so assigning it at the moment it appears ties the text most directly to what the player sees.

I'll add a test in BonusTests that covers the whole flow. It wires a ShakeCamera on an anchor, wires the box button's UIButtonMessage to "BoxClick", and calls MiniBonusBoxInit(2500). After a second, the button should be active and enabled, no shake should be running, and the label should be hidden. Clicking should start mBoxAni1. Stopping both animations and running a frame should show the label with the text "2500", hide the button, and leave GetAniComplete false. After about three more seconds, GetAniComplete should be true.